Listener handlers of the approval-rule, vote-rule and tips-rule kinds do not keep their kind when a process is written back to XML and loaded again. They should come back as the same handler type they were saved as, so that saved process definitions behave as they did before saving.

The method that maps a handler object to its XML element name is a chain of `is` checks, such as `AdvanceRuleHandler` to "advanceRuleHandler", `BackRuleHandler` to "backRuleHandler" and `TipsHandler` to "tipsHandler". It has no branch for `ApprovalRuleHandler`, `VoteRuleHandler` or `TipsRuleHandler`. Those objects fall past every check and never get their own element name, so the saved XML cannot bring them back as the same type. The fix is to give each type its own branch that returns a matching camel-case name, following the pattern the chain already uses. I am not adding a generic fallback based on the type name.

Because the chain uses `is`, order matters whenever one handler derives from another. I put the approval and vote checks next to the other rule handlers, ahead of `BackRuleHandler`. I put the tips-rule check after `TipsHandler`. That only works if `TipsRuleHandler` does not derive from `TipsHandler`, so I still need to confirm the inheritance. I also need to check that the reading side already recognises these three element names. A theory test should load a listener containing each element through `ProcessXml.Reload` and assert that the last handler has exactly the expected type.